When a script asks for a random flag value that must differ from the value the flag already holds, and only one value is possible, the game hangs because it keeps drawing forever. Such a draw should end and keep the only possible value.

In flg_hen_rnd_set there is already a guard for the one-value case. When rmax is 1 the only possible draw is 0. If rnot is 0, the exclusion is moved to -1 so the loop ends. The special rnot value -2, which probably means "differ from the value the flag holds now", misses this guard. So with rmax 1 and a flag holding 0, every draw hits the excluded value and the loop never ends. I widen the existing condition so rnot -2 is also moved to -1 when rmax is 1. I could instead try to resolve -2 into the held value before the check, but where that happens still needs a look. Widening the guard is simpler, and with only one possible value, dropping the exclusion is the only sensible result whatever the flag holds.

The test sets scr_flg[10] to 0 and calls flg_hen_rnd_set with rmax 1 and rnot -2. It runs the call on a task and requires it to finish within a time limit, so a hang fails the test instead of stalling the suite. Then it checks that the flag is still 0.